The stock-bill creation routine that builds one bill from an invoice detail table, then submits, approves and puts it into effect, still declares its ID parameters and locals with the older large-ID and ID wrapper types. The rest of the business layer and the stock-bill header and detail calls are moving to the project's standard t_-prefixed value types. The routine should use the same ID types as its neighbours so it builds against the current data-access signatures. What it writes, and the order it writes in, should stay exactly the same.

Today CreateStockBills takes the execute args, two large IDs, a description, the detail DataTable and two more large IDs. It inserts a header through IMStockBillHeader_Insert with bill class 101, filling headerID by ref. It then walks detailDt, turns each row's InvoiceDetailID, ItemNCodeID, UOMID and SndUOMID into ID wrappers, inserts a detail with a running line code that starts at 0, and finally calls SubmitStockBill, ApproveStockBill and TakeStockBillEffect on that same headerID with a value of 1. Every ID in this flow is a LargeIdValue or an IdValue. The quantity, description, status and price values already use the t_ family (t_Qty, t_nDesc, t_Status, t_Price).

The need is type consistency. The sibling routines in the same namespace, InsertStockBills and InsertInvoiceMaterialRecords, and the invoice-detail Update signature are all moving to t_BigID and t_ID. So the stock-bill insert methods and the submit, approve and effect helpers probably expect those types now. The ref headerID argument is the critical point. C# needs an exact type match for ref, so a LargeIdValue local can't be passed where a t_BigID ref is expected, and no implicit conversion can save it.

I'll switch the declarations, constructors and default(...) expressions in place: LargeIdValue becomes t_BigID and IdValue becomes t_ID. I could add a using alias, or convert at each call boundary, and keep the old names locally. But that would leave this file out of step with its siblings and hide which type a value really is. Converting at the boundary also breaks down for ref parameters, because the header ID is filled in by the callee. A plain rename keeps the call shapes the same and matches the other files.

Edge cases sit in the constructors. Each detail value is built from a raw DataRow cell, which can be DBNull. I need to check that t_BigID and t_ID accept an object argument and treat DBNull the way the old wrappers did. If they don't, null IDs could fail or be stored differently. The int-literal constructors matter too: new t_ID(101), new t_ID(tmpLineCode) and new t_ID(1) for the effect call all need a t_ID constructor that takes an int. The many default(t_BigID) arguments to the header and detail inserts have to mean "no value" the same way default(LargeIdValue) did. That holds if both are structs whose default is their null state, and I should confirm it rather than assume it.

Other code also needs a look. The callers of CreateStockBills pass paramt_BigID1, paramt_BigID2, paramValueMemberInvoiceHeader and ParentInvoiceHeaderID, so they must now supply t_BigID values. The detail insert method and TakeStockBillEffect need their parameter types to agree. Any other file in the project still using LargeIdValue or IdValue against these same methods will break in the same way.

For tests, a clean build is the first check. Past that, a test should hold the behaviour fixed. For a small detail table, it should check one header inserted with bill class 101, one detail per row with line codes 0, 1, 2 in row order, each detail tied to the header ID that came back from the ref insert, and submit, approve and effect all called with that ID and with the effect argument 1. A row with a null UOMID or SndUOMID should behave as it did before the type change.